Only one handler ever runs when several subscribe to the same session event. A second subscriber to Connected or Signal probably silently replaces or shadows the first. Every subscribed handler should run, for plain events like Connected and typed ones like Signal, so that independent parts of an app can listen side by side.

The existing dispatch test subscribes a single handler to session.Connected and checks that it fires with the dispatcher. So it can never notice that a second subscription is lost. The session's event accessors probably keep a single delegate, or bind one native callback per event, instead of combining handlers. The fix belongs in how the session stores and invokes subscribers, and it has to cover both the plain EventHandler events and the ones with typed args. Those likely go through a shared path, which still needs a look for every event on Session, not just these two.

The test should attach two handlers each to Connected and Signal, connect, then send a signal, and expect all four labels. The handlers may be raised from a dispatcher thread, and invocation order is not what I'm promising. So I'll collect two entries after Connect and two after SendSignal, concatenate them, and compare them sorted against "connected 1", "connected 2", "signal 1", "signal 2". That needs System.Linq.